In the staff record, the Documentos tab does not always follow the person chosen in the staff list. If "Documentos Pessoais" is already the selected category and another staff member is picked, the tab keeps showing the previous person's documents. It should list the newly chosen person's documents every time.

Today AddCategoriaPrivada sets cmbCategorias.SelectedValue to "Documentos Pessoais". If nothing ends up selected, it adds that item to the list. The documents are probably loaded by whatever reacts to a selection change. When the category is already selected, setting the same value leaves the selection as it is. No change event fires, so CategoriaPrivadaClicked is never raised for the new _NifFuncionario and the old list stays on screen.

I will note SelectedIndex before the assignment. If the index is unchanged afterwards, I raise CategoriaPrivadaClicked with the current NIF myself. I keep the branch that adds the item when it is missing, and I don't raise the event unconditionally, because in the normal case the selection change presumably already raises it and doing it again could load the list twice. The test should start on another category and then switch between two staff records. Each time it should check that the combo shows "Documentos Pessoais", that the group title names that staff member's NIF, and that only that person's document is listed.